The forge tests for the sail logo and the ship cloth only cover the buy path of their price panels. The logo test also reaches past the tap mechanism and sends "OnClick" straight to the logo cell, because the cells share a name and no tap path picks out logo 5. So the price panels' close button is never exercised, and the logo cell's real tap handling is never tested. I want both tests to first open the price, close it and confirm it is gone, then reopen it and buy. Every step should go through real taps on unambiguous paths.

Today ASailLogoIsBoughtAndApplied finds logo 5's WarshipLogoContent cell and calls SendMessage("OnClick") on its game object, both to open the buy panel and later to select the logo. The comment explains why: the cells share their prefab's name, with the "no emblem" cell first, so a plain name would be ambiguous. It then waits for SailLogoItemBuyPanel(Clone) to appear and taps a bare "BuyButton". AShipClothIsBoughtWornAndTakenOff does the same with ClothButton, ClothBuyPanel(Clone) and a bare "BuyButton". Neither test ever dismisses a price panel, so the close path is uncovered. Sending the message directly also skips whatever the tap helper checks, such as whether the object is actually hit and active.

The Tap helper apparently accepts a parent/child path with a "#n" index for same-named siblings. That lets me address the logo cell as "container/preLogoItem(Clone)#2". The "no emblem" cell comes first, so the index selects logo 5's cell. I should confirm how the index counts (zero- or one-based, and over which sibling set) so that #2 really is the cell with GetId() == 5. The existing assertions on logo.lockObj and logo.selectObj would expose a wrong pick anyway, since they read from the cell found by id.

For the buttons I'll qualify them with the panel name: "SailLogoItemBuyPanel(Clone)/CloseButton" and "/BuyButton", and likewise for ClothBuyPanel(Clone). A bare "BuyButton" could match another button once more panels exist. Scoping it also asserts that the button belongs to the price panel. It probably makes the explicit StepUntil for the panel appearing unnecessary, on the assumption that Tap waits for or fails on a missing target. That needs a look. If Tap does not wait, I'd keep a wait before the close tap.

The sequence in each test becomes: tap to open the price, tap Close, then StepUntil the panel's GameObject.Find returns null, labelled "…price closed". Then tap to reopen and tap Buy. The wait on closing matters because the panel might animate out. Reopening too early could find the old instance or be swallowed.

The rest stays as it is. Closing must not send a purchase, so the existing RequestCount(21705, "\"sailLogo\":5") and RequestCount(23601, "\"cloth\":1") checks of exactly 1 also pin that cancelling sends nothing. The money check of 70 shows nothing was charged twice, and the lock and buy flags flip only after the real buy. The select step after buying also moves to the same indexed tap. AssertCleanLog at the end covers errors from the close path. The comments above both tests need to mention that the price is shown and closed first.